The EDI-style writer has three faults. After the trailer is written, its trailer state is never cleared, so later output is still treated as trailer. Building the delimiter string throws when there is no inner component object. Case 32 of the parse handler attaches the element to the wrong segment. All three should behave correctly.

Three small defects sit in this file. In the output path that ends with writer.SM() and appends writer.D(true), inTrailer stays true. Anything that checks it afterwards probably still believes the writer is in the trailer. Resetting it to false just before SM() closes that state where the trailer is actually finished. When the delimiter string is built, the separator choice calls inner.CT() with no null check. When there is no inner object, that throws. It should fall back to delimiters.S(), as for any kind other than 0 or 7.

In the switch, case 32 calls parent.parent.segment.Qj(element). That goes one level too high. Its neighbours reach the segment or element through the matching level, so parent.segment is the right owner. Tests should cover three things: a second message written after a trailer, delimiter output when inner is null, and a case-32 element landing in its immediate parent's segment.